In UnregistContextMenuHandlers, the local that holds the per-extension EvmeLio context-menu handler key is named regReplKey, which misleads readers about what it refers to. It should carry a name that says it is the handler key, so the unregistration code reads clearly and is easier to maintain.

UnregistContextMenuHandlers loops over ExtConst.ALL_EXT. For each extension it may clear the default value on regExtKey. Then it appends \ShellEx\ContextMenuHandlers\EvmeLio to the subkey path, opens that path under ClassesRoot, and deletes the subkey if it exists. The local holding that opened key is called regReplKey. Its name has no link to what it holds, which is the EvmeLio context-menu handler key. It sits next to regExtKey, so a reader could think it points to some replacement key.

I will rename it to regHandlerKey at its declaration, at the OpenSubKey assignment and at the null check. It is local to this method, so nothing outside needs to change. Behavior should stay the same: the same subkey is opened and deleted under the same condition. There is no logic to test. A build that compiles cleanly is enough, plus an optional check that unregistration still removes the EvmeLio handler key.